In the team dungeon invite window, the leader of a new room can bring in an online friend from the friends' list, but the guild tab does not offer the same. A player who belongs to a guild should be able to open the guild mates tab, see online guild members (and not friends who are outside the guild), and invite one into the next free place in the room.

The current J44 test only covers the friends' path. CreateRoomAndInvite sets up the room and invites a friend, and the test then waits for Player2's level label to read 18. Guild invitations need the local player to belong to a guild. So I let GameRun take a setup callback that gives the player a UnionGuid of 1 and a UnionName. The GameRun constructor, and probably the fake server, still need a look: the server has to answer the guild member list with an online member "云长" and keep the friend "子龙" out of it.

After the friend arrives, the test waits a few frames and clicks TabGongHuiChengYuan. It waits for a ZDYQItem whose Name is 云长 under GongHui/Table, and it asserts that 子龙 does not appear in that output, so the two lists stay separate. Then it clicks that row's YaoQing button. The expected result is Player3, named 云长, with a FightValue of 8000, which shows the guild mate takes the next place after the friend. I rename the test to match.